The search box in the profiles panel has its own matching logic, separate from the one in the login screen's profile picker, so the same query could find different profiles in the two places. Both searches should match profiles in exactly the same way.

Today ProfilesPanel splits _query on whitespace and keeps a profile only if every term appears, ignoring case, in a string built from Label, Database and Login. ProfilePicker does the same split but matches against ProfileSearchText(profile), and its comment speaks of name, database and login. I still need to look at ProfileSearchText to see whether it uses Label or some other field. Two copies like this will drift, and they may already differ.

I'll move the picker's logic into an internal static Filter(profiles, query) on ProfilePicker. The picker's own FilteredProfiles and the panel's both call it, so neither keeps its own term handling. An empty query already gives the full list in both versions, because All over no terms is true; the picker's early return just makes that explicit. A test should check that a multi-term query such as "acme adm" finds the same profiles through Filter, and that a whitespace-only query returns every profile.